When a user picks a contact export file with a .txt or .csv extension, the stored contact file path ends up lower-cased, so "C:\Data\Export.CSV" becomes "c:\data\export.csv". The path should be kept exactly as the user chose it. Only the extension check should ignore case.

Right now the handler lower-cases `_selectContactFileBtn.FileName` into `path` right away. It then uses that lower-cased string both to test for ".txt" or ".csv" and as the value it keeps. So an accepted file loses its original casing. Only the branch that swaps the extension uses the original name, through `ChangeExtension` on `FileName`, which is why "Export.dat" turns into "Export.txt" and keeps its case. The lower-casing is only needed for the extension test. I'll keep `path` as chosen and call `ToLower()` inside the `EndsWith` checks, so ".CSV" and ".Txt" still pass. A case-insensitive `EndsWith` overload would also work, but inline `ToLower()` keeps the change small and in the file's current style.

The empty-name case still sets `ContactFilePath` to "". I'll fix the misleading comment too. The sibling Act form has the same pattern and gets the same change. A test should check that "C:\Data\Export.CSV" is stored unchanged and that "Export.dat" still becomes "Export.txt".